Naming across the codebase is inconsistent and misleading. The equipment table field on GameData is named as if it were a getter method, and local variables are named unclearly, as with the temple placement result in NpcManager. Names should read clearly so the code is easier to maintain.

In NpcManager, the temple placement code stores the result of HelpBehavior.GenerateInstance in a local named "ed". That name says nothing about its type, ElementInfo. The block uses the local to set maskGrid.bindType to eNpc, to copy matrixPos onto the Temple component, and to assign DMSystem.temple. I am renaming the local to "info" so it matches what it holds. This is a pure rename. The null check, the "temple" battle path, the "battleLayer2" layer and the eOccupancyAlone occupancy all stay exactly as they are.

This belongs to a wider naming cleanup. GameData.getEquipList becomes equipList, which touches EquipDatabase, TreasureManager, EquipAffixVerify, two doc comments that cite the old name, and the tests that read the list. Behaviour should not change, so no new test is needed. The existing equipment and build-tool tests should still compile and pass, which confirms that every reference was updated.